When a folder is selected in the folder tree, the path built for it runs the server directory straight into the folder's tree path with no separator. A server directory of "/home" and node "a\b" gives "/homea\b", which points at the wrong location on the server. The built path should put a single separator between the two parts.

GetCurrentDirectory starts m_strCurrentPath from the server directory. When treeFolders has nodes, it appends treeFolders.SelectedNode.FullPath directly, so "/home" plus "a\b" becomes "/homea\b". Its own doc comment records this behaviour. The separator style is converted for the server's system type afterwards, but by then the two names are already fused. When a grid node name is given, the code already inserts "\\" before appending it. So the fault is only at the join between the server directory and the tree path.

I'll add a separator before appending the relative path, but only when m_strCurrentPath doesn't already end with "/" or "\". That way a root like "/" or "/home/" doesn't end up with a doubled separator. I'll use "\\" to match the grid-name append and rely on the later conversion to fix the style. An empty FullPath still appends nothing. The doc comment needs updating to describe the new result. Tests should cover "/home", "/home/" and "/" combined with a nested node, plus the case with a grid name.